When the database cannot answer a user account lookup in the business logic layer, the lookup quietly returns null. Callers then take that as "no such account." A failed lookup should surface as an error, so that it is never mistaken for an account that does not exist.

In four of the business logic methods, the catch block traces the exception message at verbose level when tracing is on, then returns null. That null cannot be told apart from the normal null a lookup returns when no row matches. An existing test already asserts null for an unknown name via FindUserAccountByDomainAndName. So a broken table or a lost connection looks exactly like "nobody," and a caller might go on to create a duplicate or report a missing user. I'll keep the tracing and replace the null return with a throw of BusinessLogicLayerException with BLLErrorCode.Unexpected, wrapping the original exception so the cause is kept. I'm not inventing a new error code, because Unexpected fits a database failure.

Callers of these methods probably need a look, since some may rely on the null and must now handle the exception. The test should make the lookup fail for real. It can rename the UserAccount table, assert that the find throws BusinessLogicLayerException rather than returning null, and restore the table in a finally block.